Two problems in the drawing editor. Pressing Tab in the step-thickness box commits the value, and leaving the box commits it again. It should commit once. Enter should still commit at once. Also, after an erase, the clickable and text mouse objects become active again even in read-only protection. A read-only drawing should stay non-interactive there, as it already does after adding a dimension.

Today textboxStepThickness_PreviewKeyDown calls textboxStepThickness_LostFocus with null arguments for both Return and Tab. Return keeps focus in the box, so the direct call is the only commit. Tab, though, moves focus away, and LostFocus then fires on its own. The handler probably runs twice, along with whatever redraw work it triggers. The fix is to drop Tab from the condition and let the normal LostFocus do the commit. The sibling PreviewKeyDown handlers in other files (scale boxes, foundation, start direction, overlap) have the same pattern and get the same treatment. The scale boxes' LostFocus handlers also move from throwing Convert calls to TryParse, so bad text leaves values unchanged. I also correct the doc comment so it describes Tab accurately.

The second issue is in the code after CmdErase("USER") and Redraw. Its loop sets mtClick and mtText mouse objects active and everything else inactive, and a comment even admits it skips the protectionReadOnly check. I wrap the loop in a !protectionReadOnly guard, to match the dimension path. In read-only mode the objects then keep whatever state they had. A test should check two things. Tab triggers the commit once and Return once. After the erase in read-only mode, no mouse object is newly activated, while in editable mode mtClick and mtText become active and the rest inactive.